Some names in the game scripts say the wrong thing, which makes the code hard to follow. In the player controller, the field that holds the figure the hand is holding has the same misspelled name as the yes/no "grabbed" flag on the figure, so a line can read as the flag being set on itself. In the pair check, the other figure in a collision is called "this human". The random spawn-point helper calls its argument the left-side list, though it just picks from whatever list it gets. I want clear, accurate names everywhere, with no change in how the game plays.

The player controller keeps a private `BrokenHumanController` field called `grabed` for the figure the hand is currently holding. `BrokenHumanController` also has its own boolean `grabed`, which `Drag` sets to true. So `Drag` contains a line that reads like `grabed...grabed = true`, where one is an object reference and the other is a flag. The same name also appears in the null checks in `Update` and `FixedUpdate`, in `UnDrag`, and in the trigger enter and exit handlers. It is hard to tell which one each line means, and the misspelling makes that worse.

I'm renaming only the controller's reference so it clearly says it holds a human. I'm leaving the boolean on `BrokenHumanController` alone. That flag is read by the pair check in that class and probably elsewhere, so renaming it would spread further and needs its own look. The field is private and has no serialization attribute on its declaration, so renaming it should not drop any inspector-assigned value. Every use is inside this class: the assignment in `Awake`, the collider-disabled release check, `Drag`, `UnDrag`, both branches in `FixedUpdate`, and the trigger callbacks. If I miss one, the compiler will flag it.

`Drag` fetches `BrokenHumanController` through `GetComponent` on a reference that already has that type. That is redundant, but it is not the point of this work. I'll keep the lines as they are so this stays a pure rename and the behaviour clearly does not move. For the same reason I'm not touching the dialogue branch in `FixedUpdate`, even though the comment says it starts a hide coroutine every physics step. That is worth handling separately.

The same cleanup covers two other spots. In `BrokenHumanController`'s trigger, the local for the colliding figure becomes `otherHuman`, because it is the other figure, not this one. The pair condition and the `checkAffinity` call stay otherwise the same. In the dispatcher, the helper's parameter gets a neutral name, because it just indexes whatever list it is given with `Random.Range(0, Count)`. There is no automated test for this kind of change, so I'll play through in the editor. I'll grab a figure and drag it, release it by leaving the trigger, score a pair and watch the hand open once the collider turns off, and show the dialogue. All of these should work exactly as they did before.